The encrypted-data-file lookup helpers store their query result in a temporary `files` variable and then immediately return it. This adds noise without adding clarity. They should return the sorted, optionally truncated array directly, with behavior unchanged, and read the same way as their sibling helpers elsewhere.

Both `GetUserWorkingEncryptedDataFiles` overloads in this file (one taking `userID` and `serverID`, the other also taking `numberToDisplay`) build a LINQ chain. The chain takes `GetFileSystemInfos($"*_{serverID}_data.enc")` on the user's working folder, orders it by `CreationTime` descending, applies `Take` in the second overload, and materializes the result with `ToArray`. The result goes into a local `files`, which is returned on the next line. The local is never inspected or reused, so it is dead weight. The same pattern sits in the parallel overloads elsewhere that have no `userID`, so I'm cleaning both places the same way to keep them aligned.

The rewrite only returns the expression. The glob pattern, sort order, `Take` semantics and the array type all stay identical, so callers see no difference. Existing comments about pattern matching and `Take` stay where they are. A test could still pin that results come newest-first and that `numberToDisplay` caps the count, but nothing behavioral changes here.